The ProceduralIsland scene builds its terrain from a height map, but its height map generator gets no shape settings, so the island probably comes out flat and reseeding changes nothing. The island's height map should come from real noise: its terrain tiles should rise and fall, and generating with another seed should give other heights. The scene test should prove this rather than only checking that the tiles and the tree terrain exist.

Today the host setup gives ProceduralIsland.heightMapGenerator only resolution=128, with no shape settings. TestIslandLocationPoint's height map generator is configured the same way. The existing test runs 30 frames, lists the scene and checks four things: that the output has no "Exception", that a "TopTerrain Mesh (1,1)" tile exists, that there is no "TopTerrain Mesh (2," tile, and that the tree terrain is there. A flat or constant height map passes all of these, so the test says nothing about heights. I'll give these height map generators a shape settings asset with a single noise layer, ProceduralGeneration/HeightShape. I'll also give it to MapGeneratorManager's heigthMapGenerator, spelled as in the code, where the layer is shifted per tile. The TestRiverGenerator colour map changes from a blank new 256×256 texture to an island colour map so the river bed has land to work with. That needs its own test. The other asset and config work still needs a look.

To check the island, I'll read a tile's renderer bounds rather than sampling the height map. The vertical extent is visible through get_bounds on "MeshRenderer@TopTerrain Mesh (1,1)", and a rise and fall shows up as a Y extent above zero. Then I'll call Generate on MapGenerator@heightMapGenerator with seed 7, run 30 more frames and read the bounds again. The test expects exactly two get_bounds matches and a positive first Y extent, parsed with the invariant culture. It also requires the two bounds lines to differ, which pins down that the seed actually feeds the noise.